In the stiffener editor, the material field and the Material property work on different things. The material editor is filled from the stiffeners' Material objects, while the Material property reads and writes MaterialName. The thickness and chamfer editors get one-off value snapshots rather than live values. The editor should show and edit one plate material for every selected stiffener, and its thickness and chamfer fields should stay in step with the stiffeners.

Right now the SetData path feeds editor_material from x.Material, but the public Material property gets and sets MaterialName on every entry of found_gusset. So the field a user sees and the value the property writes are not the same member, and the doc comment admits this. editor_thisckness and editor_C1/editor_C2 are each handed a MultiValueProperty collected once from Thickness, C1 and C2, so they hold a copy.

I'll point both the editor feed and the Material getter/setter at PlateMaterial, so the displayed value and the written value are one member. The setter still loops over found_gusset by index. The material editor is called with setdata now, probably a different entry point that takes the plate material set. It needs a look to confirm that this is the right one. For thickness I'll use SetBinding on ThicknessEditor.ThicknessProperty with the collected values' ToBinding(), instead of a one-time SetData. For the chamfers I'll pass found_gusset with a property name, "ChamferIn" for C1 and "ChamferOut" for C2, so the editors can probably track the stiffeners directly. I need to confirm that those names exist on this stiffener type. A sibling editor passes "C1"/"C2", so the names differ between the two editors. A test should check that setting Material writes PlateMaterial on each stiffener and that the material field reads back the same value.